Graphic frames written by the DrawingML classes put their child elements in the wrong order: the graphic element comes before the transform. Office apps and schema validators expect the order the spec defines, so the output can be rejected or misread. Frames should serialize in spec order.

In this class, the graphic frame declares NonVisualProperties (nvGraphicFramePr), then Graphic (graphic), then Transform2d (xfrm), then the optional extLst. XmlSerializer writes elements in declaration order, so xfrm comes out after graphic. The DrawingML schema for a graphic frame is a sequence: non-visual properties, then xfrm, then graphic, then extLst. Strict consumers will refuse the document.

The simplest fix is to move the Graphic property below Transform2d, so declaration order matches the schema. I could instead add explicit Order values to every XmlElement attribute. But XmlSerializer then requires Order on every element member of the class, which means touching more code, and other classes in the library seem to rely on declaration order. The same pass fixes other mismatches with the spec: hlinkHover, cxnLst, extLst, tileRect, the miter root and its lim attribute, and the relationships namespace on link. A test should serialize a frame with both members set and check that xfrm appears before graphic. It should also check that reading it back fills both properties.